Calling MarkConnectionForReceiving before Connect rewrites the connection string for messaging, but no server messages ever reach the receiver afterward because the InfoMessage handler is never attached. A connection marked for receiving should actually deliver server messages once it is connected.

Right now MarkConnectionForReceiving, when not yet connected, only passes dbConnString through MarkConnectionForMessaging. Its own doc comment admits it leaves connForMessage unset. Connect attaches OnMessageReceived to saConn.InfoMessage, before Open so no message is missed, but it probably does so only when connForMessage is set, so marking does nothing useful. The fix is to set connForMessage in the same not-connected branch. Setting the flag only there keeps the documented rule that marking has effect only before Connect, and I update the doc comment to match.

Once the flag can be set through more than one route, the handler could be attached twice to the same saConn, and OnMessageReceived would then fire twice per message. That happens if Connect runs again on the same object, or if the flag was already set some other way. So just before the += in Connect, I detach OnMessageReceived with -=. Removing a handler that is not attached does nothing, so this is harmless on a first connect.

A test should mark an unconnected instance, connect, and check that exactly one server message is received. It should also check that marking after Connect leaves the connection string and the flag unchanged.